The SQL language services repeat the same text-size cutoff as a bare literal, 500000, in many places. Signature help, quick info and inspection each have it, and so do completion, the by-clause check and metadata enrichment. Other limits, such as the placeholder operation budget and the plan file size, are also hard-coded. If the cutoffs drift apart, one feature can quietly work on a large script while another gives up on it. I want every feature to take its limit from one shared place, so the behaviour stays consistent and the number is easy to change.

Right now Signature, QuickInfo and Inspect each open with a guard that returns early (null, null, or an empty issue array) when the text is longer than 500000 characters. Signature and QuickInfo also return early on a bad caret or position. Inspect goes on to call SqlQueryModel.Create. The completion entry point, IsByClause and SqlLanguageMetadata.EnrichAsync repeat the same literal. All these features feed into or sit beside the query model, so the model is the natural owner of the limit. I'm putting a MaximumTextLength constant on SqlQueryModel and pointing every guard at it.

I could put the constant in a separate limits class, but the query model is what all these paths lean on, and keeping the cap next to it makes the coupling plain. Along the same lines, PlaceholderSession gets a named default for its operation budget in place of the inline 1024. The plan reader checks PlanAnalysis.MaximumCharacters in place of 4194304. The comparisons stay strict greater-than, so text of exactly the limit is still handled. That value needs to stay 500000, or this becomes a behaviour change rather than a refactor. I also need to check that SqlQueryModel.Create itself, and any other caller I haven't touched yet, uses the same constant, and not some other threshold.

Tests should cover both sides of the limit. At exactly MaximumTextLength, Signature, QuickInfo and Inspect should still run. At MaximumTextLength plus one they should return null, null and an empty list respectively. Completion and EnrichAsync should agree at the same boundary.